The measure resolvers name their local variables inconsistently and often unclearly. In the north-daylight distance resolver, the Measurement being built is called `value`, which makes lines like `value.Value = measured` hard to read. Elsewhere the same kind of object is called `b`, and other locals are named `first`, `context2` or `q`. I'd like these locals to have names that say what they hold, and the returned measurement to use the same name in every resolver. Behaviour, reasons, evidence and output must stay exactly the same. This is only for readability and easier review of the legal-check logic.

The north-daylight method builds its output the same way throughout. It starts from `Measurement.Missing(request.MeasureId, "project", "NorthLotLineMissing")`. It then sets Unit ("number" for the high check, "m" otherwise), CalculatorId, CalculatorVersion "1.0", Source Geometry and SnapshotId, so that every early return carries full metadata. That object is held in a local named `value`. On the success path the code writes `value.Value = measured`, `value.RawValue = measured` and `value.RawUnit = value.Unit`. The name reads as if it held the number, when it actually holds the whole Measurement with reasons, evidence and source keys. This makes the paragraph that applies the legal rule harder to follow than it needs to be.

No bug comes from this. The problem is readability across the measure code. The floor-egress resolver calls its measurement `b`. The mapped-measure resolver calls its list of matching maps `first`, though it holds every map whose condition applies, not just the first one. The element-condition code uses `context2`, `q` and `dimensions`, and the last of these holds an Operand, not dimensions. I want each name to say what it holds, and I want the returned Measurement to be called the same thing everywhere.

I'll use `result` for the measurement under construction. The mapped-measure resolver already uses `result` for the output of Evaluate, so using it for the returned Measurement in the other resolvers lines them up with that. I considered `measurement`, but it is longer and too close to `measured`, the computed distance or ratio in this method. I also considered pulling the shared metadata setup into a helper. That would change structure, and this pass should stay a pure rename so that review is trivial. For the other sites I'll use `applicableMaps`, `unitContext`, `source` and `operand`.

Since this is a rename, the main risk is a collision or a missed site. Before renaming I need to check that `result` is not already a local in the north-daylight method. The parts that are not changing declare `data`, `footprint`, `footprintReason`, `distances`, `uncovered`, `parts`, `governing` and `measured`, and I still need to check the lines around the parts selection. In Evaluate, the parameter is renamed along with the caller's list. Its guards, the "computed" check and the single-map rule that returns RuleDefinitionError, keep the same logic. Every early return in the daylight method has to return the renamed object. These are: missing data, data issues, a null footprint, null distances, an empty parts list, and a non-finite measurement. Mixing old and new names would not compile, so the compiler will catch any missed use.

The behaviour on every path stays the same. A null footprint still drops the reason "BuildingFootprintGeometryMissing", which leaves NorthLotLineMissing as the only reason. A measured value still starts its reasons with "FloorAndWallProjectionOnlyLegalLotLineUnreviewed". A negative measurement is still clamped to 0 and gets "BuildingBeyondNorthLotLine" appended. Lot-line keys still come before footprint keys in SourceElementKeys. Evidence still includes governing_part, parts_checked, parts_without_north_line, footprint and the note.

No new test is needed for the rename itself. The existing resolver tests should pass without edits, and I'll make sure they cover the points this change could break. One is that each early return still carries unit, calculator id, version and snapshot. Another is the exact reason lists and their order on the empty-parts and negative-distance paths. A third is the evidence keys on a measured result. If any of these are not covered yet, adding them now protects the legal-check output from future edits.